Several tests wait for the agent to report an admin password, and each repeats the same inline anonymous delegate that reads "has_admin_password" from the agent's settings state. The duplication is noisy and easy to get subtly wrong. Each of these tests should express the same wait in one readable, shared way.

Right now the two password tests in this file each pass Until an inline delegate that calls JsonHelper.Bool on AgentState("settings") for "has_admin_password", defaulting to false. The same delegate appears in at least two other test files. There it follows Requests.SetPassword instead of the command-line /setpassword. If the key name or the default ever changes, every copy has to be found and edited by hand.

I'm adding a protected AgentHasPassword method to the shared test base, next to ServiceRunning and AgentState. Each call site then passes that method group straight to Until. A parameterless bool method should fit wherever the anonymous delegate fit, and a lambda captured per test would just keep the duplication. Behaviour stays identical: same key, same false default, same polling through Until. That means no new test is needed; the existing password tests already pin this wait down, and they must still pass.